When rows are selected in the grid by clicking, with the keyboard, or from code, the drag-selection range stays stale, so later range-based behaviour acts on old or missing rows. Any selection made outside a mouse drag should set that range and mark whether rows are selected.

Right now gridView1_SelectionChanged has an empty body. _startRowHandle and _endRowHandle are set during a mouse drag and reset to -1 elsewhere. A selection from a click, arrow keys or a programmatic call leaves the stored range where it was, and _contextFlag does not follow it. I fill in the handler and skip it while IsMouseDown is true, so the drag logic still owns the range during a drag. Otherwise I read _gridView.GetSelectedRows(), set _contextFlag to whether any rows come back, and take the first and last entries as start and end. With no rows, both become -1.

Changing selection from inside this path could fire SelectionChanged again, so I reuse _filterFlag as a re-entrancy guard. I set it on entry, clear it in a finally block, and return early when it is already up. I still need to check what else reads _filterFlag, since blocking it here may interact with filter code. The array order probably follows row order, but that is worth confirming.

Tests should cover a key-driven multi-row selection setting the start and end handles, clearing the selection giving -1 and a false _contextFlag, and an event fired while the mouse is down leaving the range untouched.